Two behaviours in the menu and level scenes need to be pinned down by the scene tests. First, the level-select window: when a theme is chosen, its unlocked levels should always look unlocked, even if a previously shown theme had those same buttons locked. Today, going from one theme to another can probably leave a button that is now unlocked with the greyed look from before. Second, pinch zoom should work the same when one finger stays still and only the other moves. It should not need both fingers to move symmetrically. Both cases are common in real use.

In WindowPass, the unlocked branch of the button loop sets the button colour from ButtonColor for the current theme, the level number label and the score bar. It never sets the sprite name. The locked branch probably swaps in a different, greyed sprite. That does no harm on a first draw. But the same loop runs again when another theme is picked, and then a button that was locked under the earlier theme keeps that sprite after it becomes unlocked. There are two such loops, one around the first draw and one around the redraw. Both need the unlocked branch to assign "pass_1" explicitly, so the result depends only on the current theme's state and not on what was drawn before.

I could reset every sprite before the loop instead. But writing the sprite in each branch matches how colour and label are already handled, and it keeps the two branches symmetric. To test it, I click theme 1 and then theme 2 on UIMenu. Theme 1 presumably has fewer levels unlocked, so buttons like 1-2-12 start out locked. Then I check that both an early button (1-2-2) and the last unlocked one (1-2-12) carry "pass_1" on their UISlicedSprite. The existing assertions on the label, bar width, button colour and the locked button stay as they are.

For the pinch test, the current loop moves both touches inward by d each step, up to 200, so the gap shrinks from 600 to 200. I keep the same start and end gap but hold the first finger at (100, 450) and move only the second, 20 at a time up to 400. The expected zoom range of 30 to 31.7 stays the same. If zooming depends only on the distance between the fingers, this should pass. If it depends on both fingers moving, the test exposes that. The test name now states the still-finger case.

Other tests change alongside this, such as the tutorial flow in the level tests. Those belong to the same round of behaviour pinning and do not affect this file's assertions.